On Android, view models can already ask to jump to a bottom tab, such as the basket or the search screen for changing filters, but the main screen ignores those requests: nothing happens until the user taps the tab. The main activity should honour such requests by switching to the requested bottom tab. The result should look and behave exactly as if the user had tapped that tab, with the tab highlighted, its page shown and its command run.

MainActivity builds a ViewPager and a BottomNavigationView. It binds the navigation to commands and handles OnNavigationItemSelected, which runs the bound command and shows the page when the user taps. Nothing listens for tab requests coming from view models. The core already has a TabNavigationMessage carrying a TabNumber, so the activity has to subscribe to it through IMvxMessenger. I use SubscribeOnMainThread because the handler touches views.

I could set the ViewPager's current item directly. That would skip the bound command, and the bottom bar's highlight could drift out of sync. Setting SelectedItemId on the BottomNavigationView to the ItemId of Menu.GetItem(TabNumber) goes through the same selection path as a tap, so the command and the page switch behave identically. This assumes the menu item order matches the tab numbering, which I should confirm. An out-of-range TabNumber would throw from GetItem, so senders must pass a valid index.

I tie the subscription to the activity's DoSubscribe and DoUnsubscribe overrides. I keep the MvxSubscriptionToken in a field, then dispose it and null it out, so a backgrounded or destroyed activity doesn't react to messages or leak. I still need to check when the base class calls these hooks relative to the view setup. If the bottom view is selected before the pager is ready, the page change may misbehave. A test should publish the message for each tab index and check that the selected item, the visible page and the executed command all match a manual tap. It should also check that no handler fires after unsubscribe.